When a player withdraws, the bank account they picked from their saved accounts and the bank document they attached never reach the server. The withdrawal request carries only the amount, wallet, OTP and IP. The finance team cannot tell which account to pay or check the proof. The cashout request should include the chosen bank details and the attached document.

Today SubmitCashout builds its request from UserEmail, SkinID, Amount, WalletID, OTP and IPAddress only. The withdraw form already holds the selected account in SavedBankName, WithdrawAcctNo, BankAccountName and WithdrawIFSCCode. The picked document sits in BankDocImageArray as raw bytes. None of these go into the request, so the user fills them in for nothing. I'm adding them to the same anonymous object and leaving the call path as it is. The document goes as Base64 text under BankDocument, because a raw byte array doesn't serialize well in JSON. If no document is attached, BankDocImageArray is null and I send null rather than throwing. The server side probably needs to accept these fields, and that still needs a look.

The existing test only checked that the byte array had length 2048 after picking. That proves the picker works but not that anything leaves the app. I'll rename the test to match the new behaviour. After attaching the document, it should ask to withdraw 100, confirm with BtnYes, wait for OtpPanel and press BtnSubmitWithdrawOtp. Then it asserts that the POST to GetSubmitCashoutETH carries the HDFC Bank account fields and the Base64 of the 2048-byte document. Removing the document afterwards should still clear the label.